The entity classes' internal overrides are all called a, b, c or d, told apart only by their parameter lists. This file's Ifc2x3 and Ifc4 nested classes are an example. a(ArrayList) loads attributes while b(ArrayList) swaps the stored STEP parameter list. a(int) sets the line number and a() clears everything. Reading, reviewing or safely changing these classes means memorising which letter does what, and comments that point to "c()" or "a(ArrayList)" explain nothing. I want every one of these hooks to have a name that says what it does, with no change in behaviour.

Each nested schema class here, Ifc2x3 and Ifc4, overrides the same set of internal hooks. a(ArrayList) reads seven entries by position into Name and the three TensionFailure and three CompressionFailure fields. a() nulls every reference, listeners included. a(string, object) and a(string) always throw a RuntimeException, and b(string) always returns false. b() returns the seven attribute type names, and c() returns the matching seven classes. a(int) stores the number that getStepLine and getStepParameter write after "#". d() hands back the stored list itself, and b(ArrayList) replaces it. The logic is fine. The problem is that the names carry no meaning.

The names also overlap in confusing ways. There are five methods called a and three called b. They differ only in their arguments, so a(ArrayList) and b(ArrayList) take exactly the same type but do very different things. One fills the attribute fields from a list. The other just stores the list reference. Comments elsewhere have to say "aligned with c() and with the positions read by a(ArrayList)", and that only works if the reader already knows the mapping.

I'll rename each hook to describe its role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Adding descriptive wrappers that delegate to the letter methods would be less invasive. I'm not doing that because it keeps the ambiguous overloads alive and doubles the surface. A straight rename is cleaner. Bodies, attributes such as LineNumberTable, Signature and MethodImpl, and the internal sealed override modifiers all stay as they are.

Because every one of these is a sealed override, the rename cannot be done file by file. The declarations in the base type have to change together with every override in every entity class. Otherwise the compiler will report that there is no suitable method to override. Every internal caller of the old letters also has to move over. The other entity files follow the same pattern, and comments there that mention c(), b() or a(ArrayList) should be updated to the new names. I still need to check whether anything looks these members up by string name, such as reflection or generated tables. It is also worth confirming that getStepParameters, plural, doesn't collide with or get confused for the existing getStepParameter. The two differ by one letter and do different things: one returns the list, the other the "#n" reference.

Two edge cases matter. First, a(int) and a(ArrayList) currently share a name, so a call site that passes a boxed or otherwise unusual argument might have been bound to an overload I don't expect. Once they are split into setStepLineNumber and setParameterList, each call site needs a check that it lands on the intended method. Second, the Ifc2x3 and Ifc4 classes in this file must both be renamed consistently. A missed one will not compile, which at least makes the slip visible.

Tests should pin behaviour so that the rename is provably neutral, for both schema classes:
- setParameterList with a seven-entry list fills the fields in the documented order.
- reset leaves no attributes and no listeners.
- hasInverse returns false for any name.
- setInverseValue and getInverseValue throw RuntimeException.
- getParameterTypes and getParameterClasses have the same length and order.
- getStepParameters returns the very instance passed to setStepParameters.
- setStepLineNumber changes the number that getStepLine and getStepParameter emit.